The method that restores a poll from serialized data, nn_LoadDSData, is hard to read. Every column is read twice, once for the current value and once for the original, and each read is wrapped in casts that do nothing: an object cast on a value that is already an object, a string cast applied twice, and a type cast around helper calls. Please strip this down to plain reads, and do the same in the vote record's loader, which has the same pattern. How data loads must not change: every current and original value, nulls included, comes back exactly as before.

Today nn_LoadDSData fills each pair of fields, _fld__X and _org__X, by calling serInfo.GetValue with false for the current value and true for the original. The value then goes through a column-specific helper: GuidValueAttribute for ID, IntegerValueAttribute for VoterNumber, ResultsBoxDisplayCounter and CultureID, UtcDateTimeValueAttribute for CreationDate and LastModified, and BooleanValueAttribute for Archive and Activated. Title and Owner use no helper and are cast to string. Every helper line also casts the GetValue result to object, and the string lines cast to System.String twice. Both relation fields are then recreated unloaded, and nn_LoadedDSData fills them afterwards.

These casts exist only because of how the code is written, not because any conversion needs them. GetValue probably returns object already, so the object cast does nothing, and the second string cast repeats the first. The outer casts on the helper calls, such as the System.Guid or System.Int32 ones, are only needed if ValueFromDS returns object. I plan to drop them, and that only compiles if each helper's ValueFromDS returns its own type: Guid, Int32, Boolean or DateTime. I still need to check that against those attribute classes before relying on it. If any helper still returns object, that line has to keep its cast. The vote record's loader, with ID, Address, VoteDate and PollID, has the same outer casts on GuidValueAttribute and UtcDateTimeValueAttribute. It gets the same treatment so the two loaders read alike.

The other option is to keep the casts and only reformat. I would rather remove them, because a cast around a typed result can hide a later mismatch: if a helper's return type ever changed, an explicit cast could still compile and fail at run time. A plain assignment makes the compiler check the field type against the helper's return type. For Title and Owner I keep exactly one string cast, since GetValue gives object and a string field needs that conversion.

The edge cases come down to null and empty values. A null Title or Owner still casts to a null string, as before. If the data holds a database-null marker instead, the single cast fails exactly where the double cast did, so nothing changes there, and I am not trying to change it. For the value-type columns, handling of empty or missing values stays inside each helper's ValueFromDS, because I only remove wrappers around the call. The relation fields _fld__Questions and the Ips relation, and the _fld__Poll.Unresolve() call in the vote record, stay as they are.

Beyond the two loaders, nothing else should need to change, as long as the helpers really return typed values. I will still search for other generated entity classes in the project that use the same pattern. If any exist, it makes sense to tidy them at the same time so the style stays consistent, but that is optional and not required for correctness.

A test should serialize a poll with an edited value, so that the current and original values differ, then load it and check that each _fld__ and _org__ field matches what was saved. That covers the Guid ID, the three integer columns, both UTC dates with their kind preserved, both booleans, and Title and Owner. A second case should use null Title and Owner to confirm they load as null. The same round-trip check on a vote record should cover ID, Address, VoteDate and PollID, and should confirm that the Poll relation is still unresolved after loading.